When a saved single-piece settlement bill is opened again from its list, the form does not show what was entered. The quantity box shows the bill's pay type instead of the selected production order's quantity. Each saved detail lands on a row of its own, and the per-process quantity columns never come back. Reopening a bill should restore the form as it was filled: one row per employee, a quantity column for each process holding that employee's quantity, the order and product boxes filled, and the quantity box showing the order's quantity. Without this, saved bills cannot be checked or edited.

The loader fills the header fields from BillOld.omodel and then walks BillOld.DetailColl with a running counter i. For each detail it adds a row when i reaches the last row, marks the row, writes the employee ID into column 2, fills columns 3 and 4 from the employee lookup, and then increments i. It never writes oDetail.HQty anywhere and never creates a process column. Before the loop it sets txtHQty from HPayType.ToString(), which is simply the wrong field.

The root cause is that Sub_SaveBill saves one detail per process cell and gives every detail from the same grid row that row's entry ID. A counter that moves forward once per detail therefore spreads one employee's process quantities over several rows. I will place each detail by HEntryID − 1 instead. The single "if" that adds a row becomes a "while", so the target row exists with one spare row after it even when entry IDs jump ahead of the current row count. Process columns are found by the HProcID string as the column name, and added when missing the same way Sub_WriteInForm adds them: oProc supplies the header text and the ID goes in the column Tag. Only then is the quantity written into the cell. When I add a column, I also put the order (textBox2 Tag and Text) and the product (txtHMaterID Tag and its name from oMater) back into the boxes Sub_SaveBill reads them from, so saving again still works. This assumes that all details in a bill share one order and product.

For the quantity box I will not keep a header field. The bill holds no proper one, and HPayType is clearly not it. I will re-read HQty from K3_ICMOBillList_HProcID for the order in textBox2.Tag, which matches how Sub_WriteInForm fills the box when an order is picked. If the query returns no rows, for example because the bill has no details and the Tag is empty, the box is left as it is. The other bill form in PayM already builds its process columns while loading, but it has the same HPayType mistake, so it gets the same removal and the same query.

The test should save a bill against order MO0001, reopen it from Pay_SingleBalBillList_KS, and assert that txtHQty reads "500". Ideally it would also check that each employee's process quantities come back on a single row under the right column.